The project no longer compiles because several unqualified Fortnox type names, such as Article and the sort order, are now ambiguous with same-named types visible elsewhere. The Fortnox article sync should build again and behave exactly as before.

In the Fortnox article sync, `article` is declared as plain `Article`, and the connector's sort order is set with `Order.Ascending`. The newer code in the project, probably the Dynamics NAV integration and its models, brings more types named `Article`, `Order`, `Voucher`, `Customer` and similar into scope. The compiler can then no longer resolve these short names. I could drop or alias the clashing namespace imports, but other modules probably rely on them. Qualifying the Fortnox names where they are used is local and explicit, and it leaves the other integration alone. So I write `FortnoxAPILibrary.Article` for the variable and `Sort.Order.Ascending` for the sort order. `Sort.Order` is probably where the Fortnox sort enum lives, and it keeps the ascending order.

The same clash affects other Fortnox modules. Suppliers, supplier invoices, vouchers, customers, invoice rows and voucher rows all need the same qualification. `allArticles As Articles` and `By.Article.ArticleNumber` stay unqualified, so I still need to check that they resolve unambiguously. The main test is a clean build of the whole project. After that, an article sync should still page through results sorted ascending by article number, with unchanged results.